UI sounds are sent to a mix of different AudioType channels, such as SOUND, UI, SE, Sfx, Effect, SOUND_UI and even BGM. So button clicks, reward chimes and similar interface cues don't share one channel. They can't be controlled or mixed consistently. All UI-triggered sounds should go through a single UI channel.

In MessageManager, ShowRewards plays sound 22 on AudioType.SOUND, while the promote effect plays sound 30 on AudioType.UI. The same pattern repeats across the codebase. Button clicks in _UpgradeShipLv and _D_GetResources use UI. _D_BuyProp uses SE for one click and UI for others. Dialog close uses SE, WarningUI uses SOUND_UI, ShipShopInfo uses Sfx, the military rank upgrade uses Effect, and the war fleet sortie uses BGM. Interface sounds are scattered over unrelated channels. Probably this means volume or mute settings for UI audio miss many of them, and a click could even land on the music channel.

I'll move every UI-originated PlaySound call to one AudioType.AS_UI channel and leave the sound ids and the other arguments unchanged. I'll switch each call site rather than remap old enum values inside AudioManager, because that keeps the intent explicit and doesn't touch non-UI callers that may still use those values. ShowRewards still plays before its init check, even for empty arrays. The remaining files that play UI sounds still need a look. A test should check that these paths route to AS_UI with unchanged ids.